On the sign-up form, once a pending request finishes, the OK button comes back clickable and fully opaque even if the terms toggle is off. That lets a player submit without accepting the terms. After loading, OK should only be active when the terms toggle is on.

LoadStart blocks both the back button (_voltarButton) and _okButton while a request runs. LoadComplete then sets mouseEnabled true and alpha 1 on both together, and its own comment admits this ignores the terms toggle. So whatever gating the toggle normally applies to OK is lost after every request. I'll split the assignment. Back is always restored. OK takes its state from _termRadio.toggle: enabled with alpha 1 when the toggle is on, disabled with alpha 0.5 when it is off. The 0.5 should probably match the dimmed look the toggle handler uses elsewhere, which I still need to check. The doc comment on LoadStart/LoadComplete should describe the new behaviour. Separately, this file needs a Sprite alias pointing at com.branevia.ui.core.Sprite, as the other UI files do, so it doesn't clash with UnityEngine's Sprite.

A test should complete a load with the toggle off and check that OK stays disabled and dimmed while back is enabled. It should also check that with the toggle on, both buttons end up fully enabled.